The Game class has accumulated small bits of clutter. Some temporaries are assigned and then returned right away. A daily-streak branch writes a field to the value it already holds. Debug logging routes a single value through string.Format for no reason. The same logging pattern appears in Frame's collision handler. None of this changes behaviour, but it makes the reward and unlock code harder to read. The wanted outcome is a tidier class that behaves exactly as it does today.

Right now the random-unlock path picks a shape from aux with UnityEngine.Random.Range, stores it in s, reassigns s from UnlockShape, then returns it. The index overload of UnlockShape does the same dance with shapes[index]. IsGiftReady copies DateTime.Now into dtNow only to subtract once. In the weekly-reward logic, the branch for dayPlayedInARow == 0 assigns 0 back to dayPlayedInARow before setting isNewDay. That assignment does nothing. Logging isNewDay wraps it in string.Format("{0}", ...). Frame.OnCollisionEnter logs the collision the same way.

I collapse each of these into a direct expression. The random pick and the array lookup each get evaluated exactly once either way, so returning UnlockShape of the expression keeps the call order and the single Random.Range draw. Inlining DateTime.Now into the subtraction still reads the clock once and compares against 6 hours. Dropping the self-assignment leaves the branch setting isNewDay to true, which is the only thing it ever really did. For the logs, Debug.Log takes an object and calls ToString on it, which probably yields the same text string.Format would. I'm leaving the doubled DateTime.Now calls in the isNewDay bounds alone; that is a separate question.

There is no new logic to test. The check worth making is that unlocking a random shape still unlocks exactly one shape from the locked set. IsGiftReady should still flip at 6 hours. A player with a zero streak should still see isNewDay as true when the reward is shown.